When the ignore list file (ignore.xml in the quarantine folder) is missing, clicking Quick Scan on the overview screen fails during ignore-list loading, and the scan does not finish or show results. Instead, the user should see one error message about the ignore list, and the scan should then run normally and show its results. A missing or damaged ignore list should not block scanning.

In the ignore-list loading, `_ignored.Clear()` runs first. Then the `XPathDocument` for `Variables.Quarantine_filestorer + "ignore.xml"` is built, compiled against "/ignore/items" and selected, all before the `try`. If the file is missing, the constructor throws outside the `try`, and the exception escapes and stops the quick scan. The handler the `try` already has only covers iterating. I'll move the document creation, compile and select inside that `try`. Then a missing or malformed file goes to the same catch, which I expect shows the error. I could add a `File.Exists` check and skip silently, but that hides the problem from the user and still doesn't cover a broken XML file. Since the list is cleared first, the scan runs with nothing ignored. I'll also close the `StreamReader` on `Variables.default_file`, because it's left open after `ReadToEnd`.

The test creates an EICAR file named found.com in fresh app data and deletes ignore.xml. It then clicks `butquickscan`, with a timer that closes and counts modal forms. It asserts exactly one message was shown and that the "results" form lists found.com. It restores ignore.xml as "<ignore />" in a `finally` block.